The methods that build user and user-group query results pass a null query to the XPObjectQuery constructor through an explicit cast to XPQuery. That ties them to one constructor signature. They should build against the current XPObjectQuery constructors and behave as before: no query object, with the result tied only to the object class.

Right now, when procResult is not null, each of the two methods converts it with HelperClassConverter.QueryResultToXPQueryResult. It then builds an XPObjectQuery from that result, the class (XPObjectClass.UserGroup or XPObjectClass.User) and a null written as (XPQuery) null. The cast is probably there only to choose a constructor overload. It hard-codes XPQuery as the type of the third parameter, so it breaks or becomes misleading if that type changes. I could cast to a different type, but that repeats the same coupling. Passing a plain null is simpler.

Plain null only works if, among the three-argument XPObjectQuery constructors that take a reference type in that position, one takes a type that converts to each of the others. Otherwise the call is ambiguous and fails to compile, so I still need to check the other overloads. Any other callers that use the same cast probably need the same treatment. Behaviour should not change. A test should confirm that each method returns an XPObjectQuery with the matching XPObjectClass and no query object, and still returns null when procResult is null.